At the blacksmith, choosing the Max upgrade amount miscounts how many levels the player can afford. With one level left and exactly enough gold for it, Max does not raise the item. Max should raise exactly as many levels as the gold pays for.

maxUpgradeNumber first checks whether gold covers ValueAtBonus(bonusLevel + 1). That is the price of the level after the next one, so a player who can pay for the next level gets 0 when the later level costs more. The loop is also out of step with itself. It checks the running total n before adding anything, so the first pass always passes with n at 0. It then adds ValueAtBonus(bonusLevel + count - 1), which is one level behind. The count ends up built from the wrong prices and can run one level past what the gold actually covers.

My fix is to check against ValueAtBonus(bonusLevel), the next level's price. Inside the loop, I add ValueAtBonus(bonusLevel + count) to n first and then test gold against the new total. That way every level counted has already been paid for in the cumulative sum. The MaxUpgradeLevel() bound stays as it is, so the count still cannot go past the cap. A test should put an item one level below the cap, give it gold equal to that interval's cost, and click Max. It should check that the level rises by exactly one and that gold ends at zero.